Three behaviours in the automation framework are wrong. When a list engine's Source is replaced while its job queue is still being built, the newest source never gets its queue, so the engine silently has nothing to run. When a processor's work is cancelled through its token, the run ends as Halted, as if it had crashed, instead of Canceled. And an AutoRun processor refuses to have manual configuration switched off, while letting it be switched on. I want all three fixed and each pinned by a test so they cannot come back.

The list engine holds one readonly `_listBuildingCTS` for its whole life. Each build reads its token from it. A newer call stops an older build by cancelling that shared source. The trouble is that a cancelled source stays cancelled. Every build after the first cancellation picks up a token that has already fired, so it stops at once. The latest Source, the one that matters, never gets its queue. The fix is to give each build its own fresh source just before the token is read, which means the field can no longer be readonly. A cancel then reaches only the build that was running when it was issued.

To test that, I need a build that is still running when the next Source arrives. A subclass of `DemoProductListEngine` can override `GetJobProcessor` to wait on a `ManualResetEventSlim` that starts set. With the gate set, the initializer builds the first queue normally. Then I reset the gate, assign a two-item source and then a three-item source, and set the gate again. The queue should end up with three jobs, the count of the latest source, and I wait for that with `WaitFor` instead of asserting straight away, because the build runs in the background. Probably the Source setter is what cancels the running build. That is worth checking, but the test only cares about the result.

The processing path wraps Process and validation in a `catch (Exception ex)` that logs the error and sets Halted. An `OperationCanceledException` thrown by the work lands there too, so a cancellation looks like a failure. I would rather add an exception filter than a separate catch branch that returns Canceled itself. With the filter, the cancellation goes on to `HandleProcessorProcessing`, which already turns it into Canceled. That keeps a single place that decides what cancellation means. The comment in that catch should say so.

For that test, `StepProcessor` gets an optional flag. When it is set, the processor awaits `Task.Delay(Timeout.Infinite, cancellationToken)` after the existing throw check, so it only ends when the token fires. The test starts the run, waits for `HasStartedProcessing` so the cancel really lands inside the work, then cancels. The run should return Canceled. I also wait a second and check that `Status` is still Canceled, to catch any later path that overwrites the status with Halted. The new constructor parameter defaults to false, so existing uses of `StepProcessor` behave as before.

The `AllowManualConfiguration` setter throws when `!value && this.AutoRun`. That is inverted against its own message, "Manual Configuration cannot be enabled when AutoRunning." The condition should be `value && this.AutoRun`. The test sets AutoRun, turns manual configuration off without an exception, and then expects `InvalidOperationException` when turning it back on. Both directions are pinned, so a blanket throw or no throw at all would fail.

The same round of work also touches option sets. ConfigChanged becomes per instance rather than static, loading uses a binder, and the reg.exe process gets disposed. Those are covered by their own tests elsewhere, so this file only needs the three cases above, plus the gated engine subclass next to the existing helper classes.